The PlayerHeight script keeps the player's AudioSource in a field misspelled as "audioSorce", and every use of the alarm sound goes through that name. The typo makes the code harder to read and search, and it stands out next to the clean-up of similar misspellings in other scripts. The field should carry the correct spelling while the alarm behaviour stays exactly the same.

Right now the private field audioSorce is filled in Start from Player.GetComponent<AudioSource>(), and its clip is set to the cation alarm. In Update, while the player is in the danger zone, the field is used to seek to 2 seconds and play once, guarded by the sound flag. It is also used to seek back to 2 when time reaches 4.3, and to log timeSamples. Outside the danger zone it is used to stop playback. The only problem is the name. I'm renaming the field to audioSource everywhere it appears. The field is private, and that name matches Unity's own type name. I'm leaving the comment and all other logic alone, including the cation field. cation is public and probably serialized, so renaming it would drop the clip assigned in the Inspector unless I added FormerlySerializedAs. That's outside what I want to touch here.

This is a local rename of a non-serialized private field. Scenes and prefabs hold no reference to it, and other scripts can't reach it, so nothing else has to change. It fits with the renames going into Homing, the GameManager scripts, CameraControl, Throw2 and DirectionMeter. There's no behaviour to test beyond compiling. A quick play check can confirm the alarm still starts at 2 seconds, loops back once it reaches 4.3 seconds, and stops when the player leaves the danger height.